The FrmWechselrichter form does not build. Some of its parts still refer to the overview list as ListView1, but the designer names that control lvListeOverview. Those references should resolve to the designer's list so the form compiles again and keeps working unchanged.

This partial file of FrmWechselrichter exists to map names that other parts of the form call onto what the form actually has, per its own comment. The designer names the overview list lvListeOverview, while code written against FrmWechselrichter.3 and PVscout/FrmWechselrichter uses ListView1. The name ListView1 therefore fails to compile. I could rename every ListView1 reference in those parts, or rename the designer control. A private read-only property ListView1 of type Galnelio.Controls.ListView that returns lvListeOverview fits the file's existing bridging pattern better. It leaves the designer alone and changes no calling code.

The property has no setter, so any code that assigns to ListView1 would still fail. I'd still need to check for that. Separately, a sibling part calls cmbTechnologie.getValueAsEnum, which also doesn't resolve, so I'm switching it to getENUMValue. A build with no unresolved names is the real test. If anything more is wanted, a check that the overview list fills through ListView1 covers it.